The pressure gauge works out where the needle points in two places: once in draw() and again in the dial's Paint handler. Each copy repeats the same angle formula and the same x and y math. A repaint only keeps the needle where press put it as long as the two copies stay identical, so any future change to the scale or direction would have to be made twice and could drift. I want the needle angle defined once, with no change to where the needle appears.

Right now draw() and the Paint handler each compute -Math.PI/(Max-p_Min)*(press-p_Min)-Math.PI inline, twice per method, once for Cos and once for Sin. That makes four copies of one expression. The comment explaining the angle lives only in draw(). The Paint handler's comment just says it uses "the same angle as draw()", which is a promise the code doesn't enforce. If someone adjusts one copy, for example to change the sweep or the zero position, a repaint would move the needle away from where draw() placed it.

I'll pull the expression into a private read-only property, NeedleAngle, and move the explanatory comment onto it: -π at the low end points left, -2π at full scale points right, and -1.5π at half scale points down because screen y grows downward. A property fits better than a helper that takes press as a parameter. Both callers read the current press, p_Min and Max fields, and reading the fields directly keeps the two call sites identical. I'm keeping the property computed on each access rather than caching it in a field. That way it can never go stale when press or the range changes.

Behaviour shouldn't change at all. The arithmetic is the same and R and the centre are untouched. One existing edge case carries over unchanged: if Max equals p_Min, the division yields infinity or NaN, just as it does today. A test should check that NeedleAngle returns -π at p_Min, -1.5π at the midpoint and -2π at Max. It should also check that draw() and Paint produce the same end point for a given press.